Several view models have misspelled private initialisation helpers, such as IntitialData and InitailData. The enquiry-order factory on DealerOrderViewModel is also misnamed GeneralEnquiryOrderEntity. These names make the code harder to read and search. I want consistent, correctly spelled names across the view models, with no change in behaviour.

In SerialListViewModel, the constructor and the brand-loading method both call a private IntitialData. That method only creates a fresh Items collection. Other view models have their own InitailData, with the letters swapped, and DealerOrderViewModel exposes GeneralEnquiryOrderEntity, which really generates an order. I am renaming all of these to InitialData and GenerateEnquiryOrderEntity. Because the factory is public and static, every caller has to change with it, including the two call sites and a comment in the promotion view model and the one in the car detail view model. A project-wide search should confirm nothing else still uses the old names.

While I am in DoSelectSerial, I am also removing the temporary state variable and switching directly on IsSelectMode. It was only a copy, so the selection routing does not change. No new behaviour needs testing. The build must compile, and selecting a series in each mode should still route the same way.